The print page for department issues and the online stock report relies on small jQuery snippets, such as hiding the close button and showing or hiding the loading message. These snippets should reliably appear in the rendered HTML, so tests can confirm they are on the page.

Right now the page's script helper optionally wraps the script in a jQuery document.ready call when addScriptTag is set. It then hands the script to ScriptManager.RegisterClientScriptBlock with the page as the control. That path goes through the AJAX ScriptManager machinery. The new view tests render the page to a string and look for snippets like $('#imgbtnclose').hide(); and $('#divLoadMessage').show();. The page only needs plain client-script registration, so the ScriptManager route is probably the reason the block does not land reliably in the rendered output.

I'll register the block through the page's own ClientScript instead. I'll keep the same type, key and script text, and keep True for adding script tags. The key is still the timestamp plus CStr(Rnd(1500)). If two calls in the same second get equal keys, the second block is silently dropped, so that could still use a look. The tests should pin down that each expected snippet appears in the page HTML.